The test fixture that starts the Atlas main window on a temporary data store never lets go of the performance log. The next application started on the same profile then finds the log still held. The fixture needs a proper end so later tests can start cleanly.

Today StartedAtlas builds the Atlas window much as Program.Main does and exposes AppMngr, but nothing is released when a test finishes. The performance log held by AppMngr.PerfEventMngr stays open, and the next application started on this profile opens that same log. That gets in the way of whatever test runs next. I'll make StartedAtlas implement IDisposable and have Dispose call AppMngr.PerfEventMngr.Dispose(). Callers that hold a StartedAtlas will probably need to dispose it or wrap it in using; that still needs a look.

The code itself suggests calling AppMngr.Shutdown, but other fixtures are moving away from that because the data store is meant to stay open for the tests that follow. From AppMngr they now dispose only the performance manager, so I'll do the same here. A test should start the atlas twice on the same profile, disposing between the two runs, and check that the second start opens the performance log without trouble.